When the filter definitions for a layout come in a different order from the form's field names, the custom filter dialog mixes up its fields. For example, if the barcode row comes first, each control starts from another field's value, and what the user types lands on the wrong field. Each filter control should start from its own field's current value and write back to that same field, whatever order the rows come in. Cancelling with back should also be handled once, not again on a later back press.

GenerateFilterControls loops over the DataView of filter definitions for this layoutid and passes the loop counter i as ixf to CreateSingleSelectLayout, CreateCheckLayout and CreateEditTextLayout. These use ixf to pick the initial value from values. The doc comments say so outright: ixf equals the row position, and values needs at least as many entries as there are matching rows. GetFilterValues, though, is meant to write back by the index of the target field in fieldnms. The two indexes only agree when the definitions happen to share fieldnms' order. Reorder the rows and the read side and the write side point at different fields.

The fix is to look up ixf per row as fieldnms.IndexOf of the row's targetfieldnm. Then reading and writing use the same key, and row order no longer matters. I prefer this to sorting the DataView to match fieldnms, because rows of types other than 1, 2 and 3 still take up positions, and sorting would keep the fragile link to position. I will update both doc comments to say what ixf now means. One edge case still needs a look: a targetfieldnm missing from fieldnms makes IndexOf return -1, and I should check how the layout factories handle that index into values.

Separately, the back-press branch guarded by !isbackcalled sets isbackcalled to false. That does nothing, so the guard never latches and a later back press runs the branch again. It should set it to true. A test should reorder mobilefilters.xml so the barcode row is first, type into the product field, and confirm the list filters. After reopening the dialog, that same field should show the typed value.